The logging code under zallaza.Clases is cluttered with redundant conversions. Paths such as archivo_trace and log_error are already strings, yet every StreamWriter that writes the trace and error logs calls ToString() on them again. This is noise, and it makes readers wonder whether these values might be something other than strings. I would like the redundant calls removed so the log-writing code reads cleanly. Behaviour must not change: the same files must be opened in append mode, and the same lines must be written. This is part of a wider tidy-up across the DataBase classes and controllers.

In each trace and error block of this logging class, the code builds a path and opens a StreamWriter with the append flag set to true. The trace blocks use archivo_trace. The error blocks use log_error, which is formed as ruta_archivos + archivo_error, so it is a string by construction. Each call still wraps the path in ToString(). On a string, ToString() returns the same instance, so the call does nothing. The one difference would be a null archivo_trace, which throws a NullReferenceException at the ToString() call. Without it, the StreamWriter constructor throws an ArgumentNullException instead. I should check how archivo_trace is declared and assigned. If it is not a string, removing the call would not compile. If it can be null, the exception type in that path changes slightly. Either way the surrounding catch handling probably absorbs it, though that still needs a look.

I am only dropping the ToString() calls, not restructuring the writers. It is tempting to wrap these StreamWriter instances in using blocks or to fold the repeated date formatting into a helper. That would widen a purely cosmetic pass into a behavioural one, so I am leaving it for separate work. The same redundant pattern appears in the DataBase classes, where throw new Exception(datos.ToString()) runs on a value that is already a string, and the rest of this cleanup handles those alongside this file. The msglog writer that records pError gets the same treatment, keeping its append flag.

No new test is really needed beyond confirming that the project still builds. If anything is pinned down, it should be that a trace or error entry is still appended to the expected file, with the same date format and tab-separated layout as before.